The Tendering controllers in ContractsManagement still import the Marketplace service implementation namespace and carry leftover view-control fields. The web layer should depend only on service contracts, and dead declarations should go, so the controllers stay decoupled and easier to maintain.

This generated controller file imports AlneDex.Services.Marketplace.Implementation even though the controllers are meant to work only through the Contracts namespaces. It also declares two protected MVCViewTableCell fields, _fdsGuarantingConditionsTblConditionsTable1TrRow8TdCell2 and Cell3, next to Cell1 in the Controls region, and they appear to be leftovers. I want to remove the import and the two cells, and keep Cell1 and _lblEstimatedInvoiceConfirmationGen.

Dropping the using is only safe if nothing in the file resolves a type from that namespace. If something does, it should move to the matching contract interface rather than keep the import. The class is partial, so the other parts and the views probably don't touch Cell2 or Cell3, but I still need to check. The same import cleanup applies to the sibling Tendering controllers. The real test is that the solution builds and the guaranting-conditions view still renders row 8 correctly.